The hand-written render code in SbContextMenu reads awkwardly. BuildRenderTree spells out the fully qualified RenderTreeBuilder type, and the element-reference capture uses an opaque double-underscore parameter name. Other components in the library are being brought to the same plain, idiomatic style. Clean this file up to match. Rendered output and behaviour must not change.

SbContextMenu builds its markup by hand. BuildRenderTree opens a trigger div, wires oncontextmenu with preventDefault, and captures the element into _triggerRef with a lambda whose parameter is named __value. The signature writes out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full because that namespace isn't imported. I'm applying the same tidy-up here that I'm applying across SbDialog and SbConfirmDialog: import the namespace and shorten the type. I'm renaming the capture parameter to reference because it reads as what it is.

The change is purely cosmetic. Sequence numbers, attributes and the preventDefault comment all stay as they are. Importing Microsoft.AspNetCore.Components.Rendering could in principle add name clashes, but nothing else in the file probably uses an ambiguous name, so compiling is the check. No new test is needed. The existing rendering tests should still pass, in particular that a right-click is suppressed even when Disabled is set and that _triggerRef gets populated.